The schematic engine objects don't build cleanly. Across files, the code refers to `TRotationBy90` members under several different spellings. It also marks some classes with GUID attributes that are no longer wanted. The parametrized wire is one of the affected classes. It should compile against the current rotation enum and still reset its designator and comment to zero rotation, so wires keep working.

In `SchParametrizedWire`, the designator/comment reset places an auto-positioned designator at the wire midpoint and the comment just below it. It then sets the orientation to `TRotationBy90.r0Degrees`. Sibling classes use `e12LRotate0`, `Rotate0` and `r0`, so the enum has clearly settled on `eRotate0`, `eRotate90` and so on. The abstract class also carries `[Guid(GuidStrings.SchParametrizedWire)]`. The same attribute is being dropped from `SchParameterSet`, so I'm taking it out here too rather than keeping that GUID string alive for this one class.

The fix is a plain rename to `eRotate0` at both call sites. I'm not adding an alias or a mapping layer, because every other caller is being moved to the same name. Nothing about behaviour changes: the midpoint placement, the Y offset by `GetState_YSize()`, and the `UpDateFontFromOrientation` calls all stay as they are. The inline comment still says "r0Degrees", so I'll probably reword it as well. A test should check that after a reset, an auto-positioned designator sits at the midpoint with zero rotation, and the comment sits one YSize below it.